The static registry in JointComponent that maps an entity id to its component is called jointPointComponents. That name is misleading. It holds JointComponent instances keyed by lua object id, not joint points. In the same file, the constraint overrides for the joint constraint and for the clamp constraint each decode into a local named jpc. Someone reading them cannot easily tell which constraint is being set. I'd like these names to say what they hold, so the joint and disjoint lookups and the two override paths are easier to follow. Behaviour must not change.

JointComponent keeps a private static dictionary named jointPointComponents. Its type is Dictionary<string, JointComponent>. A component adds itself under its luaObjId during Awake, and a duplicate id makes Add throw, which the catch turns into a log and self-destruction. OnDestroy removes the entry only when the registered value is this component. The JOINT, DISJOINT_BY_ENTITY_ID_AND_TAG and BE_JOINTED_POINT_DISJOINT_ALL_BY_ENTITYID_AND_TAG handlers all read the dictionary with TryGetValue to find the other entity's component. The name suggests a map of joint points. The values, though, are whole components, and the file also deals with real joint points such as beJointedPoints. That is exactly the kind of confusion a name should prevent.

I'll rename the dictionary to jointComponents. It matches the value type and the local variable jointComponent that each handler already uses for the lookup result. The field is private, so every use is in this file: the declaration, the Add in Awake, the TryGetValue and Remove in OnDestroy, and the three handler lookups. I have to hit each one. Because the compiler catches any use I miss, the risk is low. I'll still confirm that no reflection or serialized reference uses the field name as a string, though for a private static readonly dictionary that seems unlikely.

The second issue is the two override methods. ModifyOverrideJointConstriant decodes the constraint string with JointPointConstraintDecodeUtil.ToConstraint and assigns the result to canJointThisPoint.JointConstraint. The clamp variant assigns the same kind of decoded value to canJointThisPoint.ClampConstriant. Both call it jpc. I'll name them jointConstraint and clampConstraint, so the local's name says which slot it fills. One name shared across both methods could work, but it would lose that distinction, which is the point of this change.

I'm deliberately leaving alone the misspelled names that other code or callers may depend on: the constriant parameter, the ClampConstriant property and ModifyOverrideJointConstriant. Renaming those would reach beyond this file, or at least beyond its private surface, and that is a separate decision. The comments mentioning the "{type}-{tag}" partner key and the Rejoint call stay as they are, and so does every condition. The null check on the decoded constraint and on canJointThisPoint still gates the assignment and the Rejoint.

Nothing in the edge cases changes. A null luaObjId still skips removal in OnDestroy. A duplicate id still throws from Add and takes the existing error path. A null otherEntityId still makes TryGetValue throw, which the JOINT handler catches, as the comment there says. A missing entry still logs the same "JointComponent not found" messages with the same handler tags.

Since this is a pure rename, the aim of testing is to prove nothing moved. The existing tests should be enough to show that registering two components and jointing them by id still finds the partner. They should also show that destroying one removes only its own entry, and that a second component with the same id is rejected. A modify-override test should confirm the joint constraint path sets JointConstraint and the clamp path sets ClampConstriant, each followed by a Rejoint. If any of these lacks coverage, that is worth adding before the rename lands.